The O3E snapshot file implementation has fallen out of step with the rest of the O3E layer. The native wrapper classes still live under the old PELDABEX naming, while the O3E code around them expects O3E namespaces. The diagnostics operation kinds this file reports for flush, changeset retrieval and chunked replication use older, prefixed names that no longer match the shared operation-type vocabulary. The goal is a single, consistent O3E naming throughout, so the project builds and diagnostics report flush, changes and replication under the current operation-type names.

The snapshot file wraps its heavy operations in diagnostics scopes. Flush takes the exclusive operation lock and then sends a `FlushOperation` message with `OperationTypes.O3EFlush`. Getting changes between snapshots takes the O3E operation lock and sends a `ChangesetOperation` tagged `O3EGetChangeset`. Replication sends one `ReplicateOperation` per changed block range, tagged `ReplicateFileChunk`, with the offset and length computed from the block size. These names carry an O3E prefix or a chunk-level wording, and the same pattern appears in the data-processing path, which uses `O3EDataProcessing`.

The operation types are being renamed to neutral names, and the native wrappers are moving from the PELDABEX namespaces and types to O3E ones. With that, every call site has to follow. In this file that means using `FlushSnapshot`, `GetChanges` and `Replicate`. The import also changes: `Contracts.EntityKeys` gives way to `Contracts.Internal`, which is probably where the operation types or the device-internal contracts are now found, and I should confirm that before building. The companion rename of `O3EDataProcessing` to `DataProcessing` in the record-processing code belongs to the same sweep.

I could keep the old member names as aliases to avoid touching call sites. I would rather not. Two names for one operation kind would make the diagnostics vocabulary ambiguous, and the wrapper layer is being renamed in one pass anyway. Locking, message payloads and argument order all stay as they are. Only the operation type identifiers change.

One thing needs a look: whether anything consumes these operation types by name, for example diagnostics listeners, log filters or dashboards that match on the enum's string form. If so, they will see different text after the rename and must be updated too. Tests should confirm three things. A flush emits a `FlushOperation` scope with the flush snapshot type. Getting changes carries both SCIDs under the get-changes type. A replication across several block ranges emits one `Replicate`-typed scope per range, with the correct offset and length. A clean search for leftover PELDABEX and old operation-type references should also come back empty.